When a search range's end date is the same day a record was entered, that record drops out of the results. This happens for purchases, consumption, inventory, moves, weaning and changes. End dates should include the whole chosen day, so a range ending on the purchase day still finds the purchase.

The search forms build their where clauses by string concatenation. For the end of each range they compare the column with the picker's full Value, for example BuyTime <= the value of dTPBuyTimeEnd.Value.ToString(). A DateTimePicker value carries a time of day. So if the end picker holds a time earlier than the stored timestamp on the same date, the row falls outside the range, even though the user only meant to choose a date. The fix is to take the picker's Date, add one day, and compare with a strict less-than. That covers the whole end day whatever time part either side has. The MaxDate check stays as it is, so an untouched picker still adds no bound. The same pattern repeats in every search form, so each one needs the same edit.

To pin this down, the existing SearchDrugBuy test gets one more step. It runs the search with the drug ID, a start of Day(-4) and an end of Day(-3), then asserts that the single returned row is the same purchase. That is a range ending on what is probably the purchase day.